Several save paths in the remote object layer misbehave. When opening the connection fails, the central-table update still runs, and its result overwrites the open error, so callers never learn the open failed. Tracking a file throws when the tracking object is null or its path is shorter than two characters, even though null tracking is meant to be tolerated. Deleting every row in a record set can overrun the row collection when some rows were only added, not saved. These failures should be reported or avoided cleanly.

In two places the central path runs UpdateDatabaseBatch whenever bRead is true. It does this even if the earlier open step has already put an error into sResult. The existing comment admits this: the update result replaces the open error. The fix I want is to gate both calls on sResult still being empty. That way a failed open skips the push and keeps its message. An earlier open error could be appended to instead of kept, but skipping the update is the honest choice, because the connection is probably unusable at that point. A test should force an open failure and check that the returned string is the open error and that no batch update was attempted.

The tracking code calls parameterFileTracking.FilePath.ToCharArray(0, 2) directly. The comment says a null tracking object is expected to pass through. The call throws on a null object, a null path, or a path shorter than two characters. I'll guard all three cases and fall back to an empty two-char array. Its second element is the null char, not ':', so the drive-letter branch is just skipped. Tests should cover a null object, a one-character path, and "C:\data".

For deletion, the loop counts iRows up front and walks forward. Calling Delete on an Added row removes it from Rows, so the later indexes shift and the loop reads past the end, or skips rows. Walking from iRows - 1 down to 0 keeps the remaining indexes valid whether a row is removed or only marked deleted. A test should mix Added and Unchanged rows and assert that none remain active afterward. I'll also refresh the comments so they describe the new behaviour.